The search page has no way to enter a search: the constructor expects a search bar to be set up, but none exists, so there is nowhere to type a keyword or start a search. Tapping a result in the list also does nothing. Users need a keyword box with a search button, and tapping a result should open its detail page, including when the same result is tapped again.

The constructor already calls InitPop(), and txbKeyword_TextChanged already reacts to keyword changes. Nothing builds the popup, though, so the `pop` field is probably never assigned. I build the search bar in code: a TextBox wired to txbKeyword_TextChanged and a Button labelled "搜索" wired to btnSearch_Click, stacked in a StackPanel that becomes the child of a new Popup. btnSearch_Click and the `pop` declaration probably live elsewhere in the class, and I still need to confirm both. Building the bar in code keeps it beside the existing handlers and avoids adding page markup.

For results, I handle lbSubjects_SelectionChanged. It navigates to DetailPage.xaml with the subject's ID as the `id` query parameter. The list is cleared on a new search or refresh, which leaves no selection, so SelectedItem can be null and I guard against that. After navigating I reset SelectedIndex to -1 so that tapping the same item fires the event again. That reset re-enters the handler with a null item, which the same guard covers. The list's markup probably still needs this handler attached. A test should check that exactly one navigation with the correct id happens per tap.